Screen changes across the game are inconsistent. Some forms use a hard cut, some slide, and some fade, with several different transition names spread around. The ending video's exit to the map should fade like the rest. Its vertical centering should use the game's screen height constant, not the back-buffer property.

In this ending-video form, both exits go to "Map" with the one-argument TransitionToNewForm: the one when the player stops playback and the one when the VideoPlayer state reaches Stopped. So the transition is whatever cFormManager's default is. Elsewhere, callers pass a mix of NORMAL, LEFT, FADE_OUT, FadeOut and SlideLeftToRight_Player. I want every form switch to use one fade style, cFormManager.FORM_TRANSITIONS.ftFadeOut, so I pass it explicitly at both exits here. Relying on the default would be unclear, and cFormManager probably still needs checking to see what the default is.

mPos.Y is computed from PreferredBackBufferHeight. I switch it to cGameEngine.SCREEN_H so it matches the game's fixed screen size. Drawing still uses mRect, so this is cosmetic. The same transition update has to land in the menu, pause, load, intro and bonus-round forms. A test should confirm that both exits reach Map through a fade and fire only once.